The close-date reminder workflow has two problems. It treats every opportunity owner as an email recipient, so an opportunity owned by a team is handled as if a person owned it, when only users should get the reminder. It also decides whether a close date is "within N days" by elapsed time, including the time of day. Two opportunities on the same calendar day can land on different sides of the cutoff, depending on the hour the job runs. Reminders should go only to owning users and count whole calendar days.

Today DateChecker builds its recipient list by taking `ownerid` from each open opportunity and calling Distinct on the references. Nothing filters by the kind of owner, so a team reference becomes a "user" the loop tries to email. That is at best a wrong recipient and probably a failure partway through the run. Filtering on the reference's LogicalName being "systemuser" before Distinct keeps the one-email-per-user grouping and skips team-owned deals. Since `ownerid` is read as an EntityReference everywhere else, casting there adds no new way to fail.

The day count is `(DateTime.Now - closeDate).Days`, which truncates toward zero. A close date 7.5 days ahead yields -7 and is listed, while one exactly 8 days ahead is not. A date half a day in the past yields 0 and passes. So the result depends on the time of day rather than on dates. Taking `.Date` on both sides makes `noofdays` a whole calendar-day difference: today is 0, three days ahead is -3, and the existing comparison against numbOfDays then means calendar days. I'm not rounding the raw TimeSpan, because rounding still depends on the clock. The comments around the calculation need rewording to match.

The tests should pin down both behaviours. Opportunity close dates should be built from DateTime.Today plus whole days rather than fractional offsets. Cases for today, exactly numbOfDays ahead, one day beyond, yesterday, and a won deal should stay. A team-owned open opportunity due soon should produce no email.